When the player flies through a gate, the warp plays and a known gate sets the session's target sector. A gate the session doesn't recognise does nothing, though, and the player is left stuck in the scene. Flying through an unknown gate should load the gate's fallback scene (the hangar) so the player always ends up somewhere sensible.

Today the gate's trigger handler asks `session.GetTargetSector(gateName)`. If the result is positive it sets `session.TargetSectorId`, and either way it simply falls through. When no sector matches, nothing happens after the warp plays. The fix is in the gate: return early once a target sector is set, and otherwise call `SceneLoader.Load(fallbackScene)`. I keep the loader call out of the positive branch because the target-sector path probably has its own scene transition, and firing both could start two loads. The fallback also covers the case where the outer check around the lookup fails. Only a gate that sets no target sector should reach it.

In the test, the stray gate's lookup doesn't resolve, so `TargetSectorId` must stay 2 from the earlier gate. I first assert that `SceneLoader.IsLoading` is false after the known gate, so nothing loads on that path. Then I wait with `RunUntil` for the stray warp to play instead of a fixed run. Last, I wait in real time until loading finishes and the hangar is loaded.